The comparer's property attribute no longer matches how the model classes use it, so the model project fails to build and its tests cannot run. The models mark properties with argument names the attribute does not accept, such as isReferencePropertyNeeded, compareMemberName, arrangeAs, serialize, isGlobal, indexPropertyName and unwrappedName. Some leave out the display name, some set the display name, order or sort property after construction, and the data-configuration options use a positional form of order, description and four flags. The attribute should accept all of these as written and keep comparison behaviour unchanged.

Today CompareProperty has a single constructor. It requires displayName and takes order (default 10), isReferenceObject, propertyNameToCompare, shufflePropertyName and needIndex, passing the display name, shuffle name and needIndex to the base attribute. DisplayName, ShufflePropertyName, NeedIndex and Order all have private setters. Any usage that omits the display name, uses another parameter name, sets one of these as a named attribute argument, or passes the positional option form has no overload to bind to, so each such usage is a compile error.

Changing the attribute is smaller and less risky than rewriting every model's annotations to the current names. The models probably carry these annotations across many files. What the other spellings mean is clear enough: isReferencePropertyNeeded is the reference flag, compareMemberName is the inner property to compare, and arrangeAs is the property the items are sorted by. So I extend the existing constructor with those names as optional parameters and map each onto the member it already has. I don't add parallel state for them. The reference flag becomes isReferenceObject OR isReferencePropertyNeeded. compareMemberName and arrangeAs take over from the older names only when they are non-empty, so a usage that gives only the old names keeps working. displayName gets an empty default. The remaining flags (serialize, which defaults to true, useModelObjectComparison, isGlobal, indexPropertyName, unwrappedName) have no current meaning in the comparer. I store them on the attribute as given and don't attach any new behaviour to them.

The data-configuration form gets a second constructor. It chains to the first with description and order, then records the value-compare flag, module name, data context and sub-option flag. Named attribute arguments need public setters. For that reason DisplayName and Order become publicly settable. The sort property is exposed as a settable alias over ShufflePropertyName, and ShufflePropertyName's setter becomes protected so the subclass can write it while the base stays closed to outsiders. I need to check that nothing else depends on these setters staying private.

Edge cases: when a usage gives both an old name and a new name, the new one wins only if it is non-empty, and an empty string leaves the old value in place. The ORed reference flag means neither spelling can switch off the other. Every parameter type is a constant-friendly primitive or string, which attribute arguments require. The model files also still need their Translator and validation-helper references fixed so the project builds. That work lives in those files, not here.

A test should read the attribute off a model property by reflection and check the mappings. arrangeAs should land in ShufflePropertyName, compareMemberName in PropertyNameToCompare, and isReferencePropertyNeeded should set IsReferenceObject. The positional option form should yield the given Order and DisplayName. With no arguments, Order should stay 10 and Serialize should be true.